When the monster load step runs more than once, for example on re-entry or a repeated request, the previous pet object and map asset loader are left behind and the completion flags keep their old values. Each load should start clean, with no leftover objects and no stale "done" state.

Right after opening layout 1, the code builds a new EventPetObject from the request's monster growth level and current level and assigns it to petObj. It probably also starts a map load into mapLoader. If this path runs again, the old petObj is overwritten without Destroy. The old mapLoader also stays registered with ResourceManager, so it leaks and may keep firing. Worse, isDoneMonster and isDoneMap may still be true from the earlier run, so whatever waits on them could go ahead before the new assets are ready.

Before creating anything new, I'll destroy any existing petObj, remove any existing mapLoader through ResourceManager.RemoveActiveAssetLoader, null both fields, and reset both flags to false. The null checks cover the first run, when neither object exists yet. A test should call the load twice and check three things: the first pet is destroyed, only one loader stays active, and the flags go back to false until the second load finishes.